With the rooms corridor view on, winning the last level of a door still sends the player back to the map once they press continue on the end screen. It should return them to the corridor and carry them on to the next door, so finishing a door's levels leads into the next one rather than dropping them out to the map.

Right now `OnClickEndScreenContinue` ends the match through the `GameController`, calling `Win` or `Lose`, and then always calls `LevelLoader.LoadMap()`. The only exit from a finished match is the map. The loader probably already knows when a won level should lead back to the corridor (`LoadCorridorAfterWinOnLevel`), but it needs to know which level was played, so I set `LevelLoader.levelName` from `level.id` before deciding. On a win that qualifies, I raise `LevelLoader.MoveToNextDoor` and load the corridor. Every other case keeps going to the map. The match's end also loads the map on the next frame, from what appears to be `MatchEndedCommand`. If I loaded the corridor right away, that map load would probably run after it and replace it. So I start a coroutine on the loader that waits one frame and then calls `LoadCorridor`.

The test sets the corridor view to "rooms", starts level 20, and records levels 1 through 19 as won with stars. It then wins and presses continue. It should check that exactly the Corridor and CorridorUI scenes are loaded and that the match status is Won. It should also check that the camera has moved to the next door (x = 7) and that `MoveToNextDoor` has been consumed back to false, with no engine errors.